When a homework item is marked done or not done from the homework details page, anything that listens for property changes through the object's INotifyPropertyChanged interface is never told that IsCompleted changed. Views bound that way stay stale. Listeners subscribed to the interface should be notified of setter changes, and a test should pin this down.

The Homework model declares its own PropertyChanged event, which hides the base class's event. Its setters call the base class's OnPropertyChanged, so they raise the base event. NotifyPropertyChange raises only the hiding local event. A subscriber that goes through the INotifyPropertyChanged interface, as a binding would, probably ends up on one event while the setters fire the other, so the IsCompleted change from MarkCMD never reaches it. Keeping two parallel events is the cause. Raising both from every setter would duplicate the notification paths, so I'll collapse them into one instead. The model's PropertyChanged becomes a forwarding event whose add and remove go to base.PropertyChanged, and NotifyPropertyChange calls OnPropertyChanged. Every path then reaches the same subscribers.

In the Job12 homework-details test, I'll subscribe through an INotifyPropertyChanged cast before navigating. After MarkCMD executes, I'll assert that "IsCompleted" is among the received names, alongside the existing database and page assertions.